The Word editor has no working undo for document edits. Typing, Backspace, Enter, joining paragraphs, run and paragraph formatting, styles, inserting tables, images, shapes, WordArt and page breaks, header and footer, orientation and margins, find-and-replace, running a macro and applying all proofreading fixes all change the document with no way to step back. Each of these edits should be undoable. A "replace all" or a macro run should count as a single step. A cancelled dialog should leave no empty step. Creating or opening a document should start with a clean history.

Today every editing path in the workspace changes `_document` in place and then calls `MarkDirty()`. `InsertTextAtCursor`, the Backspace branch, `SplitParagraphAtCursor`, the paragraph merge, the font and toggle handlers, alignment, bullets, the heading styles, the insert handlers, section settings, replace, the macro run and proofreading fix-all all work this way. There is an `_undo` history on the control, but these paths never add anything to it. So undo has nothing to restore.

These operations are very different from each other. Writing an inverse command for each one would be a lot of fragile code, and structural edits like splitting or merging paragraphs would be the hardest. So I'll use a snapshot instead. A small helper, `RecordUndo()`, pushes a `WordDocumentSnapshotCommand` built from the current `_document` into `_undo` through `Execute`. Each of the paths listed above calls it just before it changes anything. This relies on the snapshot capturing the whole document state when it is built, which I still need to confirm. One call per entry point is easy to audit. I also need to check that `Execute` on the undo manager only records the command and does not re-apply anything.

Where the call goes matters. It has to come after any early exit, or the user gets empty undo steps. Backspace records only inside the check that there is a character to delete. The merge records only after the guard that returns early. The font family and size handlers record only once the selected item has parsed. Table, image, shape and WordArt insertion record after the new object is built and after the dialog result is known, just before the collections are touched. Header and footer record after both prompts. In find-and-replace I record only on the first match, when `count == 0`. That way a replace-all across many runs is one step, and a search with no match adds nothing. The macro run records before `ExecuteWordMacro` runs. Fix-all records before `ApplyAllAutoFixes`, so it records even when nothing ends up fixed. Each typed chunk gets its own snapshot. That makes undo fine-grained, but it is correct.

The history belongs to one document, so it has to be cleared whenever the document is replaced. New document and open file both call `_undo.Clear()` right after assigning `_document`, before `EnsureInitialParagraph`. Otherwise undo could bring back the content of a document that was already closed.

While editing this file I also have to follow signature changes in the code it calls. `ProofreadPane.NavigateRequested` now gives `blockIndex`/`charIndex`. The `VbaIdeWindow` constructor takes `onExecutedOrChanged` and `wordDoc`. And `ExecuteWordMacro` is now called with arguments in order, `null, _document`, instead of the named `wordDocument:`. This applies both in the macro run and in the add-in ribbon path. I should check the macro's second parameter to be sure `null` is the right value there.

Tests should check these cases. Toggling bold and then undoing brings back the original run. Enter followed by undo brings back one paragraph with the original text. A replace-all over several matches takes one undo step, and a search with no match takes none. Backspace at offset zero adds no step. Creating a new document or opening a file leaves nothing to undo. Inserting a table, then undoing, removes it from both `Blocks` and `Tables`.